On Android, the ad service listener never relays events to the C# Ads object. Registration results, ad opened, failed-to-open, closed and record-event notifications from the Java SDK are lost, so games never learn ad state. These callbacks need to reach the existing handlers.

AdServiceListener extends AndroidJavaProxy for the Java interface com.deltadna.android.sdk.ads.AdServiceListener. Its private methods carry unclear names like afs, aft and afy. Each one except afx forwards to an Ads handler such as HandleRegisteredForAds or HandleRecordEvent. As I understand it, AndroidJavaProxy dispatches calls from Java to a C# method with the same name and a matching signature. Because these names don't match the interface methods, Java calls probably find no target, and the handlers never run.

I'll rename each method to the interface method it implements: onRegisteredForAds, onFailedToRegisterForAds, onAdOpened, onAdFailedToOpen, onAdClosed, onRecordEvent, plus toString returning "AdListener". The bodies stay the same, including the null parameters passed on when the JSON isn't an object. I'll keep them private on the assumption that proxy dispatch finds non-public methods; that needs a check. I still need to verify every name and parameter list against the Java interface, and look for other proxies in the project with the same naming problem. A device test should fire each callback from Java and confirm the matching Ads handler runs. For onRecordEvent, it should check both an object payload and a non-object payload (which gives null).